For Citta 2.03, the "gerar NFS-e" and "consultar lote RPS" requests go out with the root elements GerarNfseEnvio and ConsultarLoteRpsEnvio. The root names should be gerarNfseEnvio and consultarLoteRpsEnvio, matching the class names, which is probably what this provider expects, so these documents are accepted.

The classes gerarNfseEnvio and consultarLoteRpsEnvio carry XmlRoot attributes that name the element explicitly in Pascal case. XmlSerializer therefore writes GerarNfseEnvio and ConsultarLoteRpsEnvio as the root, in the abrasf nfse.xsd namespace. I want the root to follow the class name, with a lowercase first letter. I can either write the lowercase names into the attribute or leave the name out so the serializer falls back to the type name. I choose to leave it out. Then the attribute only keeps the namespace and IsNullable = false, and the element name cannot drift from the class name. The catch is that renaming either class later silently renames the element.

Other root classes in this namespace probably need a look, to see whether their names follow the same convention. Code that builds XPath queries or signature references on the old capitalised root name also still needs checking. A test should serialize both types and assert the root's local name (gerarNfseEnvio, consultarLoteRpsEnvio) and that the namespace is unchanged.